The chart setup and tab-switching code in this part of Form1 refers to controls that the form no longer declares under those names. These include chrt_WheelingInstructions, ChartColor_Shingles, tbFormMain and tpageWheeling. As a result, the project will not build. The form's controls are now named consistently across its partial class files. This code should use the current names too, so it compiles again and still configures the two statistics charts and switches to the intended tab exactly as before, with no change in behaviour.

Right now the chart setup routine takes ChartAreas(0) of chrt_WheelingInstructions and of ChartColor_Shingles and gives both an X axis from 0 to 26. It then configures Series(0) and Series(1) of each chart. On the first chart, Series(0) becomes a line named "Average" bound through DefaultView, and Series(1) becomes a "Percentage" column series over the table holding numbers 1 to 25. The second chart gets the same treatment from _secondLineTable and the table for 26 to 49. SelectMainTab sets tbFormMain.SelectedTab to tpageWheeling. None of the logic is wrong. The only problem is that these identifiers no longer match the form's controls, which are probably now Chart1, Chart2, MainTabControl and TabPage3. I still need to confirm that against the designer declarations.

The other partial files of Form1 are being brought to the same names at the same time. OnResetClick moves to MainTabControl and TabPage4, and the stats-saving grid becomes DataGridView2. The export routine moves to DataGridView3 with PageLabel15 and PageLabel16, and the radio-button handlers move to GroupBox3, ActionButton12, PageLabel05 through PageLabel08 and RichTextBox2. I'm simply renaming references rather than adding aliases or properties that keep the old names alive. Keeping two names for one control would only spread confusion across files that are already being switched over. I also need to search the rest of the project for any remaining uses of the old names.

The main thing to get right is the mapping. chrt_WheelingInstructions has to become the chart shown with the 1 to 25 data, and ChartColor_Shingles the one with 26 to 49. Otherwise the bindings land on the wrong control, and the project still compiles. Each chart must also still have at least two series at design time, since the code indexes Series(0) and Series(1). SelectMainTab has no Handles clause, so it only runs if something attaches it. I should check whether anything does.

To test, the build needs to succeed first. Then both charts should show their axes and the "Average" and "Percentage" series with the right data ranges. Finally, invoking SelectMainTab should bring TabPage3 to the front.